The character select confirmation prompt looks up its localized text with a bare number, 60475. Nothing in the code tells a reader what that string is, and a mistyped id would still compile. It should use the same named string-table ids that other windows are moving to.

OnClickConfirm builds its prompt by passing the literal 60475 to UIManager.GetUIString. It then formats the result with the localized hero name from m_ActorInfo.Name. Only the comment above it says that 60475 is a format string whose first placeholder takes the hero name. CouponWindow, the abyss grids and windows, CharacterCardWindow and AccountManager are getting the same conversion to StringTableId members, so this is one piece of a broad cleanup. I'll point the call at StringTableId.UI_CharacterSelect_Confirm. Naming the id in StringTableId, rather than adding a local constant to this class, keeps one central registry where a wrong id is easier to spot.

The risk is that the named member must resolve to exactly 60475. Otherwise the format string changes and the {0} placeholder could break. That mapping, and the type GetUIString accepts for it, still need checking. The rest of the method stays untouched, including the Constants.Language.Count argument. The Yes button also still invokes OnCharacterSelectConfirm by name, so that method must not be renamed.

A test should confirm the prompt text is the same as before, with the hero name filled in.